Some locals in the toolbar's tile-layer drawing code have cryptic names. `ieve` holds the last extent on the active view's extent stack, and `iscd` holds the view's screen display. This makes the overlap check and the screen-capture step hard to follow and review. They should get descriptive names, and behaviour should stay exactly the same. The same naming cleanup is being done elsewhere in the toolbar.

The method takes the active view from the focus map. It reads the last entry of `av.ExtentStack` into `ieve`. Later it returns early if `av.Extent` lies wholly outside that envelope on either axis. After that it takes `av.ScreenDisplay` into `iscd`, reads the device frame, and captures the window through `Util.CaptureWindow` using `iscd.hWnd`. The names say nothing about what the values are. I will rename them to `lastExtent` and `screenDisplay`. This is a pure rename. I will not touch the strict greater-than and less-than comparisons, so views that only share an edge still count as overlapping. I will also leave the known null-`av` path, where the extent-stack read throws, as it is. The existing comment next to it already describes it.

Every use of the two names sits inside this method: the envelope check, the `DisplayTransformation` access and the `hWnd` argument. I need to update all of them and nothing else. The Terrains command gets a parallel rename, turning `tool`/`one` into `datCore`/`bIsLoad`. There is no behavioural test to add. A build and a quick manual redraw check should show that tiles still paint and that panning off the last extent still skips drawing.